A scheduled task whose start is still ahead appears in the inspector's task list as "Disabled". That misleads inspectors, because the task is not switched off; it simply cannot be started yet. Such tasks should show a "not yet available" status, with matching text and colour.

The view model takes the status it displays from three cases. An overdue task shows Missed. A task that is available now, or whose updated status is Done or NonExecutable, shows its real Status. Anything else falls back to ScheduledTaskStatus.Disabled. That fallback only covers tasks whose start lies in the future, so Disabled is the wrong meaning: the task is not turned off, it is unavailable for now. Relabelling only the string in the converter would leave a misleading enum value in the logic, so I am switching the fallback to a dedicated ScheduledTaskStatus.Unavailable and updating the comment to match.

The enum itself needs an Unavailable member. ScheduledTaskStatusConverter.ConvertToString and ConvertToColor have to map it, probably with a new Resources string. I still need to check whether anything else relies on Disabled. The new TaskStatus enum maps only the stored statuses, so it is unaffected. A test should pin down that a future, not-overdue task shows Unavailable, while an overdue one still shows Missed and a Done one keeps Done.